When ZenderIP or OntvangerEntiteit is null, the XML serialization of Cydetec_PatientAanmelden_Verzoek writes only a closing tag (for example "</ZenderIP>"). That makes the request body malformed XML that receivers cannot parse. A null value should instead produce a well-formed empty element.

In Cydetec_PatientAanmelden_Verzoek the output builder has two fields with a null branch. When _ZenderIP or _OntvangerEntiteit is set, the builder appends an opening tag, the value and a closing tag. When the field is null, it appends only "</ZenderIP>" or "</OntvangerEntiteit>". A closing tag with no matching opening tag can never be well-formed, so any parser that reads the message fails. I'll use the self-closing forms "<ZenderIP/>" and "<OntvangerEntiteit/>". That keeps the element present, which the receiver probably expects, and keeps the output well-formed. Dropping the element instead would change the message shape, so I'll avoid that. PatientAdministratief stays unchanged.

The same broken null branch is copied across many OBRIFEN request classes. Some also cover Query, ObjectId and NieuweAfspraakStatus, so I'll fix them all the same way. A test should build each request with these fields null, parse the produced XML, and assert it is well-formed and contains the empty elements. A second test with values set should show that output is unchanged.